The data-access classes carry clutter that hides what they do. Exception messages and SQL strings that are already strings get a redundant ToString() call. Results go into throwaway temporaries before being returned. These should be tidied so each method reads plainly, with its behaviour unchanged.

In the fingerprint template class, the insert method declares an int i, sets it to 0 and then assigns it the result of SqliteHelper.Exec_S_Access(sql), only to return it. Its catch block logs "error:" plus ex.Message.ToString(). The delete-all method passes strSql.ToString() though strSql is already a string literal. None of this affects the result: returning the call directly gives the same value, and ToString() on a string returns the same content. The failure path still logs with the "error:" prefix and falls through to return 0.

The same pattern repeats in the sibling classes for faces, attendance logs, devices, users and work codes, so I'm tidying them together. In several of them a Get_Next_ID_S result is wrapped in AsIntegerF. Dropping that wrapper is probably only correct if Get_Next_ID_S already returns an int, so I need to confirm that before I rely on it. A test should pin down that an insert still returns the executor's row count, and that a thrown error still logs and returns 0.